Clicking a scene object by name in the scripted test driver does not reliably hit the object. The click position for game objects is worked out differently from how other screen positions in the same program are computed, so a click can land off target. Named game objects should be clicked at the same screen point the rest of the tool uses for them. GUI elements found by their text should keep being clicked at their centre.

Today `Click` looks the name up as a `GameObject` first. If it finds one, it turns the object's position into a screen point with `Camera.main.WorldToScreenPoint`. Only when no object is found does it search `GUI.lastFrame` for a GUI entry with matching text and use the centre of its rect, with y flipped against `Screen.height`. The object path does not go through the `World` helper the program already has for turning world x/y into screen coordinates. So its click point probably does not match the mapping the rest of the tool assumes, and scripted clicks can miss. I'll route the object case through `World(go.transform.position.x, go.transform.position.y)`. I won't adjust the `WorldToScreenPoint` result, because keeping one mapping in one place is less fragile.

While reshaping it, I'll do both lookups up front and report "nothing named" only when both fail. The object still wins when both exist. When only the GUI entry exists, the rect centre is used exactly as before, and a default `Rect` is a harmless placeholder when the index is negative. In `Show`, the camera position is the same on every iteration, so I'll read it once before the loop. A test should click a named object away from the camera centre and confirm the mouse lands where `World` maps it. It should also confirm that a GUI-only name still clicks its rect centre and that an unknown name still prints the "nothing named" message.